The new-name forms (add_bank, add_asset, add_expenditure, add_liability_frm, add_capital_alc_frm, new_revenue_frm, and the category and unit-name forms) each carry a near-identical copy of the same screen. There is a name box, an add button, an empty-name check, a duplicate check that trims and ignores case, and a batched insert. The copies have drifted: add_bank names its controls and handler differently from the rest. I want one shared behaviour for all of them, so a fix in one place reaches every form and they stay consistent.

Today every add form is its own Form subclass with its own InitializeComponent, DataSet, Load handler and click handler. They all do the same thing: trim the text, refuse an empty name with a "Provide value for [...]" message, walk the loaded names comparing trimmed lowercase values, and on success run general_trans_commands, show "... successfully added." and append the name to the cached table. Only a few things differ. Those are the caption used in messages, the label, button and title text, the query that lists existing names, and the insert commands. add_bank also uses bank_name_tbx and add_bank_btn_Click where the others use account_name_tbx or expense_name_tbx with add_btn_Click.

I'm pulling that into an abstract add_name_frm base in the style of add_branch_frm. It takes the texts and names query through its constructor and leaves two hooks. add_commands fills the batch, and a virtual accept lets a form refuse a name for its own reason. The asset form probably needs accept for its "STOCK is kept by the system" refusal, so that message has to keep coming out. I'm not using a single parameterised form, because each subclass's insert logic differs and a table-driven approach would hide that. The duplicate check now reads column 0 rather than a named column, so each query must select the name first. The empty check runs before accept, so accept never sees blank input.

Once the base exists, every form exposes name_tbx and add_btn_Click. The accounts tests currently pass a box name per form, and a handler for the bank form. Their AddName helper collapses to just the form and the name, and the bank loop uses the shared names. The tests should still count six "successfully added" messages and show that " gcb bank " is rejected as a duplicate of "GCB Bank". They should also show that "Stock" on the asset form still hits the reserved-name refusal.